On Mono, adding a new price plan in the Planes master is broken. When the user starts typing in the grid's empty new row, two rows end up in the table and the grid then loses count of its rows, so entering plans cannot be relied on. I want to be able to type a new plan at the bottom of the grid under Mono, get another empty line once that one is used, and have Guardar save only the plans actually typed. The selector mode of the form should keep offering no place to add rows.

Today the form lets the DataGridView supply its own new row: `AllowUserToAddRows` is set to `Not selector`, and Guardar in `TablaMaestra` deletes any added row whose values are all null before calling `Adaptador.Update(Datos)`. Under Mono, typing into that grid-owned new row adds two rows to the table and leaves the grid confused about its row count. Deleting rows from the table at save time has the same effect on the grid. So the grid must not own the new row, and nothing should be removed from the table behind its back.

My plan is to turn `AllowUserToAddRows` off in both places and, when the form is not a selector, append a blank `DataRow` to `datos` myself. A `ColumnChanged` handler watches for a write to the last row, and when one comes it adds a fresh blank row after it. It also fills the edited row's null, non-read-only columns with their `DefaultValue`. This matters because `Filtrar` sets the default for `paplica` only after the first blank row already exists. Setting those defaults fires `ColumnChanged` again, but by then the edited row is no longer last, so the handler exits and does not recurse. The filter also has to change: `paplica = cat` alone would hide the blank row, whose `paplica` is null, so it becomes `paplica = cat OR paplica IS NULL`. On the save side, `TablaMaestra` should pass `Adaptador.Update` only the rows that are not untouched additions. An untouched addition is an added row where every column is null or equal to its default. That row stays in the table.

Tests should check four things. Typing into the trailing blank row leaves exactly one new blank row after it. Guardar inserts neither that blank row nor a blank that holds only defaults. The blank row stays visible under every category filter. A selector form has no blank row. `ColumnaDeCodigos` is also touched alongside this, so the code-column handling on a re-read still needs a look.